The light-sensor controls in the detector tool are named with a misspelling: the enable/disable combo box and its read-back text box say "Eable" where "Enable" is meant. The misspelling runs through the form, its handlers and the UI tests that look controls up by name. The names should be spelled correctly everywhere so the code reads clearly and tests find controls under the right names.

Right now the form creates `cbEableLux` and `tbReadEableLux`, and it sets each control's `Name` property to the same misspelled string. The set-lux handler reads `cbEableLux.Text` to choose 1 for 启用 or 2 for 禁用, and to write its log line. The reply parser writes the result into `tbReadEableLux.Text`. The tests find controls by that `Name` string through `app.Text(...)`, and the set-lux case of the `InlineData` row uses the misspelled name too. So this is more than a field rename. The runtime `Name` string is what the tests depend on.

I'll rename the field, the designer comment, the `Name` assignment, the `Controls.Add` calls and every handler reference in one pass. I'm leaving the other odd names alone, such as `tbReadSensertive` and the namespace spelling, to keep the scope narrow. The tests have to change in step with the code: the read-back assertion on `tbReadEnableLux` showing 启用, and the write row that selects 禁用 in `cbEnableLux`, expects frame 6B 00 02, and expects 禁用 in the read-back box. If any reference is missed, the build breaks, or a name-based lookup in the tests fails. That makes the existing tests a reasonable check.